When a worker in the Ion.Sdk.Ici wrappers finishes successfully but its result cannot be converted into the caller's result type, the conversion error escapes from the worker's completion handler instead of reaching the caller. The operation should finish with that error reported through its normal completion event, so callers can handle conversion failures like any other failure.

Both wrappers subscribe to the inner worker's completion and raise their own Finished event. In the single-result case, GenerateResult runs on e.Result with no guard. In the list case, Worker_Finished is an async void handler that awaits GenerateResultsList, also unguarded. If either conversion throws, Finished is never raised, so callers wait forever. The exception also propagates up from the event handler, onto the worker's thread or the async void context, where it can probably bring the process down.

I'll wrap each conversion in a try/catch. On failure, Finished is raised with a default result (null for the list), the caught exception, and WasCanceled false, then the handler returns. The success and failure/cancel paths stay as they are. Catching inside the handler is better than relying on the worker's own error handling, because the conversion happens after the worker has already reported completion. A test should make the converter throw and check that Finished fires once, carries that exception, has a default or null result, and is not marked canceled. A second test should confirm the normal success path is unchanged.